The PST writer gets several message properties and paths wrong. Every email with an importance of 0, 1 or 2 ends up marked high priority. Unread emails get their other message flags wiped instead of just losing the read flag. When building the destination folder path, the last-segment check compares folder names by value, so a folder that shares the final segment's name is treated as the last one. A path ending in the .pst segment is also mishandled. Importance, unread state and folder placement should all come out as the source describes.

Right now the priority block sets MailPriority.High for any Importance from 0 through 2. The importance is never actually mapped. I want 0 to become Low, 1 Normal and 2 High, and I'll keep the existing range guard so out-of-range values still leave priority untouched. The unread block calls SetMessageFlags(~MapiMessageFlags.MSGFLAG_READ). That is the complement of a single flag, so it sets every other bit. What I need is objMapiMessage.Flags with the read bit masked out, which keeps the existing flags intact. In the attachment loop I'll also null out csAttachment after AddAttachment, so a later iteration can't reuse a stale object.

The folder-path loop compares folderName against folderPath[lastindex] by string. Any earlier segment with the same name as the last one counts as "last", gets appended without a backslash, and corrupts the path. I'll switch to an index loop and test idx == lastindex. There's a second problem: if the last segment is itself the PST file name, the last-segment branch runs first and DestinationFilePath never gets set. So that branch should only apply when PST_FileName is empty or doesn't match. Otherwise control falls to the PST branch. That branch appends ".pst" with no trailing backslash when it is the last segment, and ".pst\\" otherwise. The PST_FileName.Length check avoids treating an empty final segment (from a trailing backslash) as the PST name.

Tests should cover importance 0, 1 and 2 mapping to Low, Normal and High. They should check that an unread message keeps its other flags. They should also cover a path whose middle folder repeats the last folder's name, and a path ending in the .pst segment, checking both DestinationFolderPath and DestinationFilePath.